Two problems in archive handling. First, when the archiver DLL's extract function reports a failure, the error is silently ignored and the operation looks successful. That failure should surface as an error carrying the returned code. Second, when a file's extension is unrecognized, format detection stops at the first format whose check throws, such as one whose DLL is missing. Detection should skip that format and keep trying the rest, so that files readable by an installed DLL are still recognized.

Right now the extraction path gets the delegate for the DLL's export and calls `Extract(IntPtr.Zero, cmdLine, null, 0)`, but it throws away the return value. A nonzero code from the archiver is lost, and callers think extraction worked. I'll keep that result and throw a `LanderoException` carrying the numeric code whenever it isn't zero. The surrounding `catch (Exception ex)` then handles it the same way it already handles other failures in that block. What that catch does with the exception still needs a look. Mapping codes to readable messages would be nicer, but the raw number is enough for now.

In the unknown-extension branch, the loop calls `Compress.IsArchiveOfType` for each `ArchiverType` other than `Unknown`. The existing comment admits that a missing DLL raises an exception that ends the whole scan. I'll wrap each check in its own try and catch only `LanderoException`, so that one failing format is skipped and the loop moves on. I'm probably relying on `IsArchiveOfType` raising that type for a missing DLL, and that needs confirming. The `break` on a match stays inside the loop, so it still ends the scan. If every format fails, `type` remains `Unknown`. I'll update the comment to match. A test should cover two cases. One is a missing DLL for an early format while a later format matches. The other is a nonzero extract result becoming an exception.